AlwaysLog entries need to reach the log even when the log's level is set to its most restrictive setting, currently critical errors only. Today, writing at the level AlwaysLog uses can break the writer thread instead of recording the entry. The entry should appear in the file labelled "Always", while ordinary messages below the configured level stay filtered out.

The level-name table in the log writer, m_LogLevel, has seven entries, "Trace" through "Critical Error". Its own comment warns that a level outside 0 to 6 makes WriteLogEntry throw IndexOutOfRangeException on the writer thread. AlwaysLog writes at level 7, so formatting that entry indexes past the end of the table. The entry is never written, and the writer thread is probably disrupted. I could special-case level 7 inside WriteLogEntry or clamp the index there. The simpler fix is to add an eighth name, "Always", so the table covers 0 to 7, and update the comment to match. That also gives the entry a readable severity label in the file.

The test should set LoggingLevel to LOG_LEVEL_CRITICAL_ERROR and call Error and then AlwaysLog. After Shutdown it should check two things in app.log. The always entry must appear with severity="Always" and its CDATA text. The error must not appear, which shows that ordinary filtering still applies at that level.